Removing some child scopes from a DataScope currently rebuilds the parent's red-black tree from every child that remains. The cost grows with the total number of children, not with the number removed. Dropping a few children from a large scope should only touch those entries. Lookups and cleanup must behave as before.

Right now, once the loop has split children into `kept` and `removed`, the code resets `*tree` to default. It then walks every kept child, re-initializes its `RB_SelfNode` with `RedBlackTree<DataScope>.Init` and re-adds it with `AddNodeToTree`. After that it runs `CleanupRecursive` on each removed child. The comment says the tree has no removal, so this was the workaround. It means removing one child from a scope with many children costs a full rebuild and rewrites every kept node.

I want to use `RedBlackTree<DataScope>.RemoveNode(tree, node)` on each removed child's `RB_SelfNode`, before that child goes through `CleanupRecursive`, so the node is unlinked while its memory is still valid. That ordering matters. The `kept` list then goes unused here, and it probably should not be built at all. I still need to check that it isn't needed for anything else.

The early return when `removed.Count == 0` stays. Tests should remove several children, including the root node and all children, and then check that lookups of the remaining scopes still work and that the tree's invariants hold.